The in-process marriage kiosk test covers only the FenreLia county model, and all it checks on save is that the "Save" view comes back. It does not confirm that an order was created, that the receipt shows its order number, or that the chosen groom role was stored on the document. The ZalveRa county model, with its gender and court-type choices, has no coverage at all. I want both county models exercised end to end, so that a broken list, a lost choice or a missing order number shows up as a failing test.

Today the test seeds the FenreLia marriage data model, opens the kiosk form and checks that the view is IndexFenreLia.cshtml. It then takes the first value from ViewBag.PartyRoles, posts the filled form with that value as both grmRole and brdRole, and asserts that the view name is "Save". That proves the save path runs without error. It does not prove that anything was persisted, and because it picks whatever role comes first, it never pins the contents of the role list.

I want a single parameterised test over county models rather than a second near-copy. Each county differs only in its seed name, the extra form fields it posts and what it expects back, so a Theory fits. The view name becomes "Index" + county + ".cshtml". The county-specific fields go in as a query fragment: for FenreLia, explicit roles 2 and 3; for ZalveRa, grmGender, brdGender and grmDivorcedWidowedTypeOfCourt. Only the party-role list check applies to FenreLia, so I guard it on a non-null expected groom role. It asserts that the list texts are exactly Bride, Groom and Spouse.

For the save, the stronger check is the receipt and the stored data. I assert that ViewBag.MarriageKioskReceiptMessage matches "Order/Transaction #" followed by digits. I then take ViewBag.OrderId, fetch the order through ProxyLocator.Service(), load its first document and compare ComboField7 with the expected groom role: "GROOM" for FenreLia with grmRole=2, and null for ZalveRa, which posts no role. The "GROOM" expectation depends on how the seeded role values map to stored text, so I need to check that against the seed. A null on ZalveRa also guards against a role leaking into a model that has none.

I also set Session["PreferredLanguage"] to "eEnglish" before opening the form. The receipt message is probably built from language-dependent text, and without a preferred language in the session the message may be missing or in another form, which would make the regex check flaky. Nothing else in the file needs to change. The cleanup in the finally block stays as it is.